The method in GameModel that works out how long until shuffles are fully replenished still uses names from a lives system. The method itself, its locals, and the call in SetNotification all talk about "lives", but the logic counts shuffles, using shuffleCount, SHUFFLE_MAX, lastShuffleUse and SHUFFLE_REPLENISH_INTERVAL. This misleads anyone reading or changing the notification timing. Rename the method and its locals so they describe shuffles accurately. The computed seconds, the log output and the notification behaviour must stay exactly as they are.

Right now SecondsTillFullLives copies shuffleCount into curLives. If that is below SHUFFLE_MAX, it takes lastLifeTime as lastShuffleUse plus SHUFFLE_REPLENISH_INTERVAL. A negative value there means there is no recorded use, and the code then assumes one full interval from now. It next takes the ceiling of the difference from timeNow, counted in seconds since 2016-01-01 UTC. If that difference is not positive, it adds intervals and decrements livesLeft until it is no longer negative. Finally it adds (livesLeft − 1) whole intervals. The variable names are wrong in two ways. lastLifeTime is actually the time of the next replenish, not the last one. livesLeft is actually the number of shuffles still missing, not the number left. The comments already describe shuffles, so the names are the only misleading part.

I'll rename the method to SecondsTillFullShuffles, lastLifeTime to nextShuffleTime, and livesLeft to shufflesMissing. I'll read shuffleCount directly and drop the curLives copy, since nothing in the method assigns to shuffleCount and the copy adds nothing. I'm deliberately not touching the arithmetic. The negative sentinel check, the while loop and the final multiplication stay the same, so behaviour is identical. Fixing any edge case in the timing would be a separate change. The method is private, so the only caller I need to update is SetNotification. A project-wide search is still worth doing in case something refers to the name by string.

A test, or a quick check in the editor, should confirm the values haven't changed. It should cover: full shuffles returning 0; a negative lastShuffleUse; two missing with 100 s to go giving 400 s, as the comment says; and an elapsed time that crosses interval boundaries. The "Shuffles full in:" log text stays the same.